The scheduler keeps several parallel definitions of the same scheduling enums and interfaces (schedule type, job type, job content type, on-end-step action, job, schedule, step), and their member names disagree from one place to another. The job adapter still uses its own schedule-type names, so it no longer lines up with the shared definitions the rest of the scheduler is moving to. The adapter should work against the single shared set, with the same meaning for each schedule type as today. Callers also need to add a job step that sets both a run-as user and a rule GUID.

The adapter works out the next run time in two loops. Both switch on `oSchedule.ScheduleType` using the old members `EVERYNDAYS`, `EVERYNWEEKS`, `EVERYNMONTHS`, `EVERYNHOURS` and `EVERYNMINUTES`. Days add `Occurs` days, weeks add `Occurs * 7` days and months add `Occurs` months. The two loops differ for hours and minutes. The first loop goes through `calendarFacade.SolutionDate` with `Occurs * 60` or `Occurs` minutes against the organization calendar. The second loop calls `AddHours` and `AddMinutes`. The comments already warn that any schedule type not handled in these switches makes the loop endless. So every member must still be matched after renaming, and I must not touch the arithmetic.

The shared enum `Prirenor.UtilCommon.Scheduler.Enum.SchType` names these `Daily`, `Weekly`, `Monthly`, `Hourly` and `Minutely`. The other scheduler code is being moved to those names as well. In this file the job-related names (`SchType`, `JobType`, `JobContentType`, `OnEndStep`, `IJob`, `IJobSchedule`, `IJobStep`) could resolve to more than one definition through its existing imports. So I pin each one with a using alias to the UtilCommon type rather than importing the whole namespace, which could cause fresh collisions. Writing the full namespace at every use would also work, but the switches and signatures would be much harder to read. Other files take the same approach. One management file deliberately aliases the job interfaces and `JobType` to `Prirenor.Interfaces.Jobs`, so the choice is made per file and not globally.

The renames map one to one (`EVERYNDAYS` to `Daily`, and so on), and I keep the case bodies exactly as they are. One thing still needs a look. Schedules are probably stored as integers, so the shared enum's values for these members should match what the old enum produced. If they differ, saved schedules would be read as the wrong type, or as an unhandled type, which would hit the endless-loop path. The `OnEndStep` values used by this file also need checking against the shared names, since elsewhere those members are renamed to `GoToNextStep`, `QuitWithSuccess` and `QuitWithFailure`.

For the run-as user and rule, I add an `AddJobStep` overload that takes `idRunAsUser` and a `RuleGuid` and hands them to `InternalAddJobStep`. The existing overload keeps passing `-1` as the run-as user and does not change. I still need to confirm that `InternalAddJobStep` has a signature that accepts the GUID, and add one if it does not. Callers that used the old enum members, or that relied on the adapter resolving these types to another namespace, probably need updating too.

Tests should cover each schedule type in both loops. Daily, weekly and monthly must advance by the expected amount. In the first loop, hourly and minutely must go through the calendar with minutes multiplied by 60 for hours. In the second loop they must use plain clock arithmetic. Each loop must end once the next run time passes the target. Another test should confirm that the new `AddJobStep` overload stores the given run-as user and rule GUID. A last one should confirm that the existing overload still records `-1` as the run-as user.